Two bugs show up in symbol configuration generation. First, when a static member's signature name already has a top-level entry that is not a signature entry, the entry is replaced, but the member still lands on the old entry. The member then goes missing from the output. Second, large global elements push the maximum global element size far past anything useful. Both should give correct results.

When handling static members, the code looks up `fbsig.OrgName` in `toplevelVars2Entry`. If it finds nothing, or finds an entry that isn't a `SignaturePathEntry`, it builds a new `SignaturePathEntry` and stores it in the dictionary. It only reassigns `entrySignature` to the new entry when the lookup found nothing (`entrySignature == null`). In the mismatched-type case, the member variable gets attached to the non-signature entry that was just evicted from the dictionary, so it never reaches the output. The comment even calls this out as current behaviour. I'll always point `entrySignature` at the new entry and update the comment to match. Keeping the old entry instead would leave a dangling object holding the member. A test should cover a top-level variable and a signature with the same name, plus a static member, and check that the member appears under the signature entry.

In the default branch, `maxGlobalElementSize` takes the largest `_type.Size(scope)` of any global. Aggregates can be arbitrarily large, and that inflates the value. It is probably meant to track scalar alignment, so I'll only consider sizes of at most 8. A test should check that a global larger than 8 bytes leaves the maximum unchanged.